Several core types have opaque short names: the text component TDF, the utility class MQF, and task-system types such as YLA, ULA and SLA. These make UI scripts hard to read and maintain. The types should have readable names throughout the project, with no change in behaviour.

In this panel the serialized label field IA is declared as TDF. OnDisable calls MQF.GA(EA) to clear the walker container, and the comment above the Instantiate call names that same helper. The behaviour is correct: each RA call makes a new walker, and disabling the panel empties EA. The only problem is that TDF and MQF tell a reader nothing. The plan is to rename TDF to MyText and MQF to ChameleonUtil at their definitions, then update every reference. In this file that means the field type, the OnDisable call and the comment.

A plain type rename keeps the field name IA and the [SerializeField] attribute. Unity should probably keep binding the serialized reference, but I want to check that the scene and prefab references still resolve after the rename. This is a project-wide rename, not a wrapper or alias, so every other file using these names changes with it. Those include the panels that call GA before reinstantiating art, the floating-label service, and the combo display. Nothing new needs a test, since logic is unchanged. A compile check and a manual open and close of this panel should confirm that walkers still do not pile up.